When saving the AP refund form fails partway, either because a row throws during knock-off or because the save is cancelled, the dialog still closes with an OK result. The form should stay open after a failed or cancelled save so the user can correct and retry, and callers should not treat it as saved.

Today the save handler shows the error through AppMessage.ShowErrorMessage and returns when a knock-off row throws. Its comment admits that DialogResult stays OK. The myCancelSave branch also just returns. DialogResult is probably set to OK earlier, either through the button's DialogResult property or by the form itself, so a bare return still closes the form. The caller then sees OK and probably acts as if the save went through.

The smallest fix is to set this.DialogResult to DialogResult.None at both early returns. That keeps the form open without touching how OK gets assigned in the first place. The loop stays as it is. Rows already knocked off still stay applied in memory, and this change does not address that. The comment should describe the new behaviour. A test should check that after a throwing row, and after a cancelled save, the form is still open, its DialogResult is None, and SaveMRUItems has not run.